In the inbound HTTP request mapping, the StreamReader that reads the request body is held in a local variable called `stert`. The name is unclear and makes the body-reading code harder to follow and review. It should get a plain, descriptive name, and the behaviour must stay exactly the same.

When ContentLength has a value greater than zero and the Body stream is non-null and readable, the mapping wraps httpRequest.Body in a StreamReader with UTF-8 encoding. It reads the whole body with ReadToEndAsync().Result, HTML-decodes the text, and assigns it to request.Body. It then closes the reader inside a using block. The only problem is the variable name `stert`, which tells a reader nothing. I'm renaming it to `reader`, which says what the object is.

This is a rename of a local inside a single block, so no other code refers to it and nothing else has to change. I'm keeping the guard condition, the UTF-8 decoding, the blocking `.Result` call, the HtmlDecode step and the explicit Close exactly as they are. Reworking the sync-over-async read or the redundant Close would be a behaviour change and belongs in a separate piece of work. Existing tests of body mapping should pass unchanged. A new test isn't needed, though one that maps a non-empty body and checks the decoded text would confirm nothing moved.